The GEG 2023 export for non-residential buildings has several defects that produce quietly wrong data. If anything fails while the data object is being filled, only a console message appears and the caller carries on with a half-populated object. The local electricity lookup checks for the key in the wrong table when it reads non-residential values. The small group office usage never maps because its case label contains a stray colon. Chillers with a flow temperature between 6 and 8 degrees are classified as direct-evaporating. All four should produce correct results or a visible failure.

SetGEGDataObjectFromDIN1899Building_NonResidential wraps the whole fill in a try/catch that writes e.Message to the console and swallows the exception. The comment above it says so plainly: the caller gets a partly filled object and no error. For an export that ends up in a control-system submission, a silent half object is worse than a failure. I want to keep the console output, since someone may rely on it in logs, and add a bare throw so the original exception and its stack trace reach the caller. I'm not choosing to wrap it in a new exception type, because that would change what callers catch. Callers that assumed this method never throws probably need a look.

GetLocalElectrictyResidential guards with Residential.htQfByEnergySource.ContainsKey("id_Electrical") no matter what bIsResidential is. When non-residential values are requested it then indexes a non-residential table that may not hold the key, which can throw. It can also skip a value the non-residential table does have. I'm making the guard depend on bIsResidential. For the non-residential branch it checks NonResidential.htFinalEnergyByEnergySource_Exist, which is the table the indexer in that branch probably reads. I should confirm that the indexer in that branch really uses the same hashtable. The fallback when the key is missing stays as it is.

The usage mapping has the case "u02_office_small:" with a trailing colon. It looks like a typo, and it means the group office usage falls through to whatever the default returns. Dropping the colon makes it match the same way as u01 and u03.

In the chiller temperature-level function, ftheta_VL above 8 returns ueber612, and above 6 returns direktverdampfend. Direct evaporation is already decided earlier from the chiller type, so the temperature band between 6 and 8 (above 6, up to and including 8) should also be ueber612. After the change the two temperature checks return the same value. I'm keeping both branches, because they mirror the enum bands and make it easy to split them later. Values of 6 or below still yield Item612oderkaelter.

Tests should cover four things. A failure inside the non-residential fill must propagate to the caller. A non-residential result set that has id_Electrical only in the non-residential table must return its value rather than the fallback, and one that lacks the key there must not throw. The key "u02_office_small" must map to Item2GruppenbuerozweibissechsArbeitsplaetze. Flow temperatures of 6, 7 and 8.5 must map to Item612oderkaelter, ueber612 and ueber612 respectively.